When the configuration dialog is opened with text labels to import, the Import button and its label are not placed properly. They can sit outside the visible area or on top of other buttons, even though the import itself still runs. The button and its label should always sit inside the dialog, clear of the other buttons, so users can actually find and press it. A test should hold this in place.

In frmConfig the sizing and layout blocks for the import button run only when btnImport.Enabled, btnImport.Visible and lblImport.Visible are all true. Visible reads False until the form is shown, and the layout runs before that. So the condition fails even after p_LoadTexts has switched the button and label on. The form's height then never counts them, and .Top and .Left are never set, so they keep their designer position. I will key both blocks on Enabled alone, which is how the options already decide whether they take part. I will not try to move the layout to run after showing, because that would reshape the whole layout pass for one control.

The existing import test in IndexingTests only clicks btnImport through PerformClick, and that works wherever the button sits. So I need a layout check at the moment the dialog handler first sees the visible button, before it presses it. Three things should hold. First, the union of the button's and lblImport's bounds lies within the form's ClientRectangle. Second, GetChildAtPoint at the button's centre returns the button itself, so nothing covers it. Third, no other visible Button intersects either the button or its label. I record the result in a flag and assert on it after the Using block, since an assertion thrown inside the timer callback would probably not fail the test cleanly. The existing message-box count and label assertions stay as they are.